Exporting the summary as an image currently gives only a partial picture: the title, the user's text and the map pictures drawn on the theme's background. The summary's tables, which the program shows to users in a browser control, never appear in the saved image. Users expect the exported PNG or JPEG to look like the summary they see on screen, tables included. On platforms where the browser control cannot render a page, such as Mono, the export should still work and produce the current simpler image rather than failing.

Today VieKuva builds the summary HTML and writes the map pictures into the image folder as exportminimap files, keeping the bitmaps in karttakuvat. It then composes a Bitmap by hand: the title made from the active map's name, with the active instruction's name in parentheses when chkOhjenimi is checked, then the user's text and the map pictures, one below another. It saves that bitmap as JPEG or PNG depending on the file extension. The HTML is built but never drawn, so the tables in it are lost. The summary comment says so outright.

The user sees every summary in a WebBrowser control, so the most faithful image is that control's own rendering. I plan to create an off-screen WebBrowser 840 pixels wide, with scroll bars off and script errors suppressed, and give it the HTML through DocumentText. I pump Application.DoEvents until ReadyState is Complete, then set the height to the body's ScrollRectangle height so the whole page fits. After that I call DrawToBitmap and save. Redoing the table layout in the hand-drawn GDI path would repeat the HTML in a second renderer and drift away from what users see, so I am not taking that route.

The hard edge case is Mono. Its control is inert and never reaches Complete, so an unconditional wait loop would hang. I only wait when the platform is Win32NT, and I treat a missing Document or Body as a signal to fall back. The new helper returns false in that case, and VieKuva keeps the existing hand-drawn path unchanged. The map pictures still have to be saved to the image folder before the rendering, because the HTML probably refers to them by those file names. On the early return I have to dispose the karttakuvat bitmaps, just as the normal path does. The extension check becomes a small Kuvamuoto helper so both save paths choose JPEG or PNG the same way. The method's doc comment needs rewording to describe the new behaviour and the fallback.

A test should check three things. On Windows, the exported file's width is 840 and its height matches the page's height, including the tables. With a non-Windows platform, or a control without a document, export should return promptly and produce the old composed image. A .jpeg or .jpg extension should give JPEG in both paths, and anything else should give PNG.